Inspecting a template's virtual hard disk and manually moving a VM to another server role's server or cluster node both fail today with "no operation" errors. The agent's VirtualizationService cannot be reached for these actions. Operators need both to work end to end.

The generated VirtualizationService client ends with CalculateResourceMetering. It has no GetVhdDetails or ChangeVmNodeManually. So the Windows endpoint throws NotSupportedException for both, and the workflow layer's GetInspectDisk and ChangeVmServer just throw NoOperation. The DTOs VHDDetails and VirtualMachineNodeMovePDto are empty, so nothing could travel even if a channel existed. The fix follows the existing pattern of the generated client. Each new method delegates to base.Channel with the same signature as the operation contract declared on the interface. The tempuri Action and ReplyAction names must match the agent's service names exactly.

Around the client, several other pieces have to change. The interface gets the two operation contracts. The DTOs get their data members: Path, VhdFormat and VirtualMachines on VHDDetails, and VirtualMachine and TargetNode on the move DTO. The Windows endpoint delegates to _client. The workflow methods look up the template and role, or the VM, role and cluster node, before calling the host. I should also check that the agent side exposes matching operations. A test should confirm that each client method forwards its argument and returns the channel's result unchanged.